The pure (engine-free) wire tests carry cases that no longer earn their place. The message round-trip theory tests both an empty message and a 300-byte one, which both land in a single packet, and there are separate tests for the peer gate and the byte bucket. I want this file trimmed so each remaining case checks something distinct, as part of a wider tidy of the test suite.

Right now `Messages_round_trip` runs four rows. The rows for 0 and 300 bytes are both marked as non-compressible and both stay under the compression threshold, so they take the same single-packet path. I'll keep the 300-byte row and move the "one packet" note onto its comment. Losing the zero-length row does give up an explicit empty-payload check. Before I drop it I should confirm the encoder and reassembler don't special-case length zero, because if they do, that row still covers something the 300-byte row doesn't. The 5000-byte noise row (five fragments) and the 6000-byte repeated-text row stay as they are.

The file also holds `Peer_gate`, a six-row theory over `PeerGate.Allowed`, and `Byte_bucket_refills_up_to_its_burst`, which tests `ByteBucket` construction, refill and burst limits. I plan to remove both. I still need to check whether those types are staying and, if they are, whether their behaviour is covered somewhere else, so that removing the tests doesn't quietly drop coverage. The rest of this tidy is in other test files. The session test there now pins `SessionRules.Decide` and `AdminRules.AdminListHas` directly. The `WhyMissing` checks compare exact message text instead of only checking for non-null. The long package-id `IsValid` assertion moves into the install-folder test. Once all of this is done, the remaining round-trip rows and the expiry and limit checks in this file should still pass unchanged.